When the TCP server of the MicroTerminal fabric hits an error while accepting a terminal, for example because the screen callback throws, the accept loop dies but port 1001 stays occupied. The server cannot be started again without restarting the process. A failed accept should leave the port free so a new start can listen again.

The accept thread in `TcpServer` creates its `TcpListener` inside the try block and starts it on port 1001. Any exception that escapes the loop lands in the catch, which only sets `iniciou = false` and fills `rettextoinicio`. The listener is never stopped, so the socket stays bound. `thNovos` also keeps pointing at the dead thread, which probably makes a later `IniciaServidor` think the server is still running, or fail to bind. I'll declare the listener before the try so the catch can reach it. The catch will then call `xListener?.Stop()`, which allows for the case where construction or `Start` itself failed, and clear `thNovos`.

The test should pin down this failure path. It sets `OnBufferRecebido` to signal and then throw, connects a client, and waits for the signal. It then calls `IniciaServidor` again and expects `RetNumero` to be 0, with `FinalizarServidor` in a finally block so the port is released between tests.